The tweaker dialog has an extra "Übernehmen" button that we want gone, which makes the form shorter. The UI tests also need cleaning up: they check things that are not the behaviour under test, or UI that is changing, so they break for the wrong reasons.

Right now the Form2 test hovers `cmdspotindicator` and expects the preview to show `spotIndicatorMod_Description`. The smart-tweaker test asserts two things before it blanks `previewUnanomyzer` and clicks `cmdSmartTweaker`: that the field already holds the English text, and that English.xml exists. Those two checks describe the fixture's state rather than the click's effect. The assertion after the click already pins what matters, which is that the English string ends up loaded even though German.xml is read first. If English.xml were missing, that check would fail anyway.

I drop both checks rather than patch them. I still need to confirm whether the spot-indicator hover preview survives the UI trimming; if it does, it deserves its own focused test. `ResetForms` moves from nulling the `MyForms` properties to disposing each form held in its private fields. The remaining crosshair and tweaker checks should keep passing whatever language state earlier tests leave behind.